Tapping a linked tile breaks undo and can miss a win. If only its partner shrinks, the undo snapshot is dropped and no success check runs. If both tiles are already small, two snapshots are dropped. Undo should stay correct and any real shrink should count.

On a tap, LinkBlock calls BlockSet.LastSattu(), shrinks the partner through link.onLinkedTosmall() and then shrinks itself. In the small case, onLinkedTosmall sets flag to false, plays the "cannot shrink" sound and calls BlockSet.StackPop(). Only this tile's flag decides whether BlockSet.CheckSuccess() runs afterward. So when the partner shrinks but this tile was already small, the tap's snapshot is popped even though the board changed, and success is never checked. When both tiles are already small, StackPop runs twice and removes an older snapshot as well.

The pop should not live inside each tile's shrink step. After both tiles have tried to shrink, the tap handler decides once: if flag or link.flag is set, it runs CheckSuccess; otherwise it calls StackPop a single time. That way a pop follows only a tap that changed nothing. Other callers of onLinkedTosmall still need a look, because they lose the pop. Tests should cover three cases: only the partner shrinks, where undo restores the tiles and a clear is detected; both tiles are already small, where an earlier undo step survives; and a normal shrink of both.